A service comment longer than one page gets cut off in the service report. Comment pages are drawn from the top of the content area downward with no check against the bottom, so a long comment, such as an 80-line list of steps, runs past the page edge and the rest is lost. Every comment line should appear in the report, in order and exactly once. A comment that doesn't fit should continue on the next comment page from the first line that didn't fit, and the next entry should then follow as usual.

Right now `PrintServiceComment` draws the logo and starts `currentY` at `Content.Top`. For each entry it draws the title, then splits the comment on LF after turning CRLF into LF. Each line is word-wrapped against `Content.Width`. Every drawn piece moves `currentY` down by the measured height, and two more heights separate entries. Nothing compares `currentY` with the content's bottom, so the loop always uses up every entry. `start` ends at the array length and the method returns false. The caller's page loop therefore stops after one page, and anything below the bottom edge is drawn off the page.

The fix has to allow a page break inside an entry, not only between entries. Advancing `start` alone is not enough, because an entry can be taller than a page. I number the drawable lines of the current entry: the title is line 0, then each wrapped piece in order. I keep a static count of how many of those lines earlier pages already hold. The title and both wrapped-line draw sites then go through one helper that handles the check in one place. The helper skips a line whose number is below the count, without drawing it or moving `currentY`. If a line would pass `Content.Bottom`, it records that line as the count and returns false, and `PrintServiceComment` returns true with `start` unchanged. Otherwise it draws the line and moves down. When an entry finishes, the line number and the count go back to 0 before the next entry.

I use a static field because the class already keeps its paging state that way, in `startColumn`, `startGraph` and `startLine`, and clears it in `Reset`. Adding a second ref parameter to the public signature would also work, but every caller would have to change, and it would break the existing pattern. Splitting entries into lines up front would mean reworking the wrap loop. Re-running the same wrap and skipping lines is simpler. It is also deterministic: the same text, font and width give the same pieces on every page, so the line numbers match across calls.

Some edge cases need thought. The title counts as a line, so a continuation page starts with the next body line and does not repeat the title. That fits "each line once". The gap between entries is added without a check. If it pushes past the bottom, the next title's check starts a new page, which is correct. If a single line were taller than the whole content area, it would never fit and the pages would never end. That probably can't happen with these fonts, but I keep it in mind. `startCommentLine` must also be cleared in `Reset`, so a report that stopped midway doesn't leave a stale count behind.

The comment-printing caller should call `Print.Reset()` before its loop so the count starts at 0. `Reset` also clears `startLine`, `startGraph` and sets `currentPageInReport` back to 1. I still need to check that doing this at that point doesn't disturb page numbering or the parts printed after the comments. The doc comment on `PrintServiceComment` must describe the new contract, which is now true while entries remain.

For the test, the existing end-to-end service-report test can add, through the form's title and comment boxes and the add button, one "Pump" entry whose comment is 80 lines "step 1" to "step 80" joined with CRLF. That pins down that the page count goes from 6 to 7. It also checks that the lines starting with "step " in the PDF's extracted text match the 80 steps exactly, in order. That catches both a lost line and a line repeated across the break.